When the application runs under a culture that uses a comma as the decimal separator, inserting a sale price history row builds an invalid or wrong SQL statement. A price like 12.5 is written as 12,5, so it becomes two values. The price must always be written with a dot, whatever the machine's regional settings are.

Insert builds the SQL text by concatenation. The price is a double, and it goes through ProductsSalePriceHistory_price.ToString() with no culture given, so it takes the current thread culture. In a culture such as German or Persian-style formats, the decimal separator can be a comma. In the values list that turns one number into two tokens. The insert then fails on a column count mismatch or stores the wrong numbers. The doc comment even says the separator follows the current culture, so that comment has to change too.

The smallest fix is to format the price with CultureInfo.InvariantCulture, which always gives a dot and no grouping separators. A parameterized query would be cleaner, but Insert hands a finished string to MainAction.PublicIUD, and I don't want to change that helper's contract here. fpCode and productPK are probably integers, which format without a decimal separator, so I leave them as they are. Other insert or update builders that format doubles the same way probably have the same issue and deserve a look. A test should set the current culture to a comma-decimal culture, such as de-DE, call Insert with a fractional price, and check that the generated SQL contains the price with a dot.